The case registry, the signal registry and the app settings each do their own XML reading and writing with XmlSerializer, and the "write to memory first so a failure can't truncate the file" guard is copied into each save. Project and settings files should share one read/write path, so the behaviour stays consistent and the truncation guard can't drift or be forgotten.

Right now the case registry save builds a BSCaseRegistrySerializer and serializes it into a MemoryStream. Only then does it call File.WriteAllBytes, so a serializer exception never leaves a half-written project file. Load opens the file with File.OpenRead and deserializes inside a using block. The signal registry has the same code, and the settings service has its own copy of the load. These are three copies of one idea, and only the two registry saves carry the comment explaining why the memory buffer matters.

I'll move this into one small internal generic helper in Cysavik.Kernel, with a Write<T> and a Read<T>. Both throw on failure. Callers keep their own try/catch, so the bool-returning contract of save and load stays as it is. The settings service is in Cysavik.Services, so it reaches the helper through the Kernel namespace. This only works if the helper is internal to the same assembly, and I still need to check that. Once the calls move, System.IO is no longer used in this file, so its import goes. A test should show that saving a registry and loading it back gives the same Name, Description, WorkMode and categories. It should also show that a load from a missing or malformed file returns failure and does not throw.